The two current-rentals GUI tests for GRental each repeat the same long setup and teardown. They create the main window, open Rentals > Current rentals from the menu, wait for the list and its rows, close the list, close the main window, answer the exit prompt and wait for the host to go away. Only a few lines in each test are about the rental being edited or deleted. I want each test to contain just its own steps and checks, with the open and shutdown sequence written once. Database checks should run after the program has shut down.

Today each test builds a FormHost whose factory sets GGlobal.MDIMainWindow to a new frmRental. It then calls OpenCurrentRentals, which posts mnuCurrentRental.PerformClick with BeginInvoke, waits for a frmRentalList through StockData.WaitForForm, and polls until TDBGrid1.VisibleRows is above zero. After the test's own steps, each test closes the list and waits for it with WaitClosed. It then posts host.Form.Close, answers the quit box with StockData.AnswerBox and waits on WaitHostClosed. That tail is copied almost word for word in both tests. The edit test also runs its SQL assertions while the host is still up.

The duplication is the real problem. Each new menu-driven test would copy the same five-step teardown, and one forgotten step leaves a window or a modal box hanging. I will turn the helper into WithCurrentRentals, which takes an Action(Of FormHost, frmRentalList). The helper owns the lifecycle and the test body only acts on the list. For the lifecycle I will call StockData.WithMenu(Of frmRental, frmRentalList). It takes the main-window factory, a selector returning main.mnuCurrentRental, and a callback receiving the host and the opened list. The callback waits for rows and then runs the test. I still need to confirm that WithMenu in the other file does everything the inline code did: clicks the menu, waits for the child form, waits for it to close after the callback, closes the main form, answers the box and waits for the host. I could keep OpenCurrentRentals and add only a closing helper, but that still splits one lifecycle across two calls that every test must pair. The callback form makes it impossible to forget the shutdown.

The contract is that the test closes the list itself. The helper cannot know how a particular flow ends. In the edit test, the list goes away when the rental window opens and comes back when that window closes, because of ReturnList=1. So the test re-fetches the list as a new local, back, and clicks its cmdClose. The original list reference may be stale by then. The delete test closes the same list it was given. WithMenu then waits for frmRentalList to close, so the explicit WaitClosed(Of frmRentalList) calls go.

Two details need care. First, the WaitFor predicates now read list.TDBGrid1.VisibleRows directly instead of wrapping it in host.Invoke. That is only correct if WaitFor marshals the predicate onto the UI thread. I need to check that, and adjust WaitFor if it does not. Second, the edit test used to run inside a FrenchCulture scope. The new version has no such scope, so I must verify that WithMenu or the host sets the culture. Otherwise parsing "25" into mskEstimatePrice and the state combo may behave differently.

The SQL checks in the edit test move outside the callback and run after the program has fully exited. This checks what was actually saved rather than state the still-running form might hold. The delete test's Assert.Empty stays inside the callback, because it is checked right after the grid empties and before the list is closed. Assertion failures inside the callback must still lead to teardown. Whether WithMenu closes the host when the body throws is worth confirming, so one failing test does not leave a hung window for the next.

The tests should still pin down the same behaviour. Editing sets EstimatePrice 25, EstimatePayed 1 and State 2, and leaves EstimateEndDate and RealEndDate NULL. A confirmed delete removes the row from the Rental table and empties the grid. Running both tests back to back shows that shutdown is clean. RentArticle stays as it is.